The target, game and camera scripts are cluttered with casts that do nothing: explicit conversions to int or float where the expression already has that type, and conversions of the object returned by Instantiate to GameObject. They make the arithmetic harder to read and suggest type conversions that are not happening, which can mislead whoever maintains this code next. Please tidy these spots so they read plainly. Gameplay must not change at all: big-box health, bonus ball scale and direction, cloned balls and the camera aspect calculation must behave exactly as they do now.

In Hedef, the big-box health is computed as Oyun.seviye plus Random.Range(Oyun.seviye / 2, Oyun.seviye), and the whole sum is wrapped in an (int) cast. The comment next to it refers to the int overload of Range and gives integer results, so seviye is probably an int. The sum is then already an int, and the cast is noise. The bonus ball scale divides by (float)Oyun.oyunCesit. The left side, 7 * Genel.pTopSekil.transform.localScale.x, is already a float, so the division is floating point either way and that cast changes nothing. In KameraAyar, one float cast on Screen.width is enough to make the division floating point, so the second cast on Screen.height can go.

Several places call Instantiate(goGo) as GameObject, and Oyun calls (GameObject)Instantiate(pTop). Unity's generic Instantiate returns the same type as its argument. If goGo and pTop are declared as GameObject, the result is already a GameObject and the conversion does nothing. I still need to check how goGo and pTop are declared. If either is typed as a plain Object, dropping the cast stops the code from compiling, and I would keep that cast. I am removing the casts rather than adding explicit types elsewhere because the casts are the only noise here. The field types already carry the information.

The edge cases all depend on types I am inferring. If seviye were a float, the (int) cast would be doing real truncation, so I should confirm its type before relying on this. For the scale expression, evaluation runs left to right, so the float multiply happens before the division. Dropping the cast therefore cannot turn it into an integer division, as long as the operand order stays as it is. I will not reorder anything.

Nothing else has to change. The project should compile with no new errors, and behaviour should be identical. A test or manual check should confirm a few things. At a known level, big-box health stays in the range the comment describes. Bonus balls get the same localScale for each oyunCesit value. The letterbox or pillarbox decision in KameraAyar is the same on a 9:16 screen and on wider screens.